Every message written by this trace helper runs into the next one in the trace output, because nothing ends the line. The listener output becomes one long unreadable run. Each call should produce exactly one message on its own line, including the fallback "Missing args" message.

Right now the method formats its output in one of three ways. If there is a suffix, it writes prefix, message and suffix separated by spaces. With an empty suffix it writes just prefix and message. When the outer check fails, it writes a "Missing args [..] [..]" note. All three go through Trace.Write, which adds no line terminator, so consecutive calls concatenate in any listener. I could append a newline to each format string, but Trace.WriteLine already does this and uses the platform's line ending and the listener's own line handling. So I switch all three branches to WriteLine and leave the format strings as they are.

The only thing that changes is the terminator. Spacing and bracketing stay the same. Other code that calls Trace.Write directly and expects to continue on the same line probably needs a look. A test should attach a listener, make two calls, and check that each message ends up on its own line. It should cover the suffix case, the no-suffix case and the missing-args case.